The controller has no way to let the user pick an avatar finish (material), and other users in the session never see any finish choice. A controller should be able to list the available finishes, change the local avatar's finish, and have that choice reach peers.

Today the local avatar's state that goes out to peers in the "user" message carries fields like "muted", but nothing about the avatar's finish. The controller has no request for the available finish materials either. To support this I want MSNetwork to expose an async request that hands back the array of Material options plus the current choice. I also want LocalAvatar to have a FinishIndex property whose setter sends the new index out in the user payload as "finish". Decrementing from 0 should wrap to the last entry rather than go negative or throw, so the index needs modular wrapping against the number of finishes.

The test should pin down exactly that. Start, request the options, join a peer and step until the callback fires. Then decrement FinishIndex and assert that the peer receives a "finish" equal to finishes.Length - 1. That checks both the wrap-around and the propagation. The request probably resolves asynchronously, so stepping is required before the assertion. Serialization of the user message elsewhere will need the new field too.